The Adisyon API route prefix is currently hard-coded in several places. The adisyon and hesap test classes each declare their own private copy, and the shared test base class spells out the full path literally when it opens an adisyon. The prefix should be defined once for all API tests. Then a change to the route means one edit, and new test classes get it without copying it.

Right now `HesapTests` and `AdisyonTests` each declare a private `A` constant holding "/api/Adisyon/". Both derive from `ApiTestTemel`. The base class's `AdisyonAc` helper writes the same prefix inline twice: once for the `AdisyonEkleGuncelle` post and once for the `GetAdisyonBrowse` lookup that returns the new id. That makes four independent copies of one route string that can drift apart. I'll put a single protected const `A` in `ApiTestTemel` and build both calls in `AdisyonAc` from it. I'll also delete the private copies from the two subclasses, which then inherit the base member.

I'm deleting the subclass constants instead of leaving them in place. If they stayed, they would hide the base member, and the compiler would probably warn about it, so the duplication would quietly survive. The value and the request shapes don't change, so no new test is needed. The existing tests still exercise `AdisyonAc` and the inherited prefix. Any other subclass that declares its own `A` still needs a look.